Chart functions and trend lines are drawn by every renderer (XY, area, bar, candle, Gantt) no matter whether they should appear, so hidden or filtered-out entries still show up on the plot. Each renderer should draw only the functions and trends that pass the chart's display filtering, in both the before-series and after-series passes. Everything else about the output should stay the same.

In the candle renderer, functions are drawn before the series with the flag false and trends are drawn with it too if there is at least one series. Trends and then functions are drawn again with true after the series. Each pass calls the plain Draw on the collection, and nothing is skipped. The XY, area, bar and Gantt renderers have the same layout, except that XY draws its trends right after its functions with no series-count check, and Gantt draws only functions. The fix is to send all of these calls to a filtering draw on the function and trend collections. I will not add visibility checks inside each renderer, because that would repeat the same test in five places. The pass order and the true/false flags stay as they are, so layering does not change.

The same work moves the code to names that are changing elsewhere. The series display check now compares against SeriesDisplayEnum.Show or ExcludeHoles. The group index lookups in SeriesRenderer and GroupPlotCache use IndexOfItem on ChartGroupsCollection. I still need to check that IndexOfItem returns what IndexOf did, because the 3D depth offset for non-first groups depends on it. Tests should check that a hidden function or trend is drawn in neither pass and that visible ones are drawn in both, for each renderer.